The annotation code around vector shapes is hard to read and easy to get wrong. Shape types and shape states appear as bare numbers in some places and as named values wrapped in type casts in others. Variable names in the readers no longer match the data they hold, and a helper is misspelled "Transfrom". I want the same named shape constants used directly everywhere, with names that say what things are, so that a reader can follow which shape or state is meant. The output text and the parsing must not change, and no other behaviour may change either.

The text-formatting routine here switches on entry.ShapeType. Every case label casts the shared VectorAnnotationList constant to ushort: point-to-point, point-to-line, angle and line-to-line. Each case casts the entry to its concrete type and appends a fixed-format block. The casts add nothing. ShapeType is already the type being switched on, and the constants are probably meant to be used as-is. Elsewhere those constants already go straight into ushort locals, for example the toolId chosen from SHAPE_STATE_PASS or SHAPE_STATE_FAIL. The casts on these labels are noise, and they suggest a type mismatch that should not exist. I drop them and leave each case body alone.

The same cleanup runs through the neighbouring value classes. The polygon pass/fail check compares ShapeState with 2 and 1. It should name SHAPE_STATE_FAIL and SHAPE_STATE_PASS. The pixel-annotation reader has the same casts on its streaks and points-angle-quality labels. Its loop locals are called ua and idx, but they hold the angle and the quality that go to AddEntry, so they become angle and quality. In the feature-find value, the field _VectorAnnotationObject actually holds a FeatureFindTargetObject, so it is renamed to match. The literal version 1, the shape type 4 and the revision check against 2 become the class's Version, the shared points-gradient shape type and FEATUREFINDHEADER_FEATURESEGMENTPOINTS_REVISION. The match value's "Transfrom" is renamed "Transform" in its definition, at its call site and in the comments. Its misnamed locals idCounter, toolId and color become expectedEntries, shapeState and shapeType. That last one takes the named points shape type in place of the literal 2, and I still need to confirm the two values agree.

None of this should change behaviour, because each named value is meant to equal the literal or cast it replaces. I still need to confirm that for every substitution in the shared list. A test should format one entry of each of the four shape types and check the text is the same as before. It should also parse an old version-1 and a version-2 feature-find stream and get the same edge lists.